On the kHyoutei2 form, many controls do nothing when used. Button2, Button3, Button4 and Button7 do nothing when clicked. Typing margins into TextBox5 to TextBox8 does not change the print margins. Choosing an item in ComboBox4 neither redraws the subject frame nor updates the window title. The toolbar button that should go back to the setup panel does nothing. The form cannot be used to set up, print or write evaluation data. Each of these controls should again run its existing behaviour when the user clicks, types or selects.

The code for these actions is already in the class. Button7_Click checks ComboBox5's selection. TextBox5_TextChanged through TextBox8_TextChanged set Leftmerge, RightMerge, UpMerge and BtmMerge from the text times 4. Button4_Click builds from ListBox1's items. ToolStripButton3_Click shows TableLayoutPanel3, hides TableLayoutPanel1, clears ListBox1 and redims DCK. ComboBox4_SelectedIndexChanged calls WakuKyouka and sets Me.Text. Button3_Click clears the list boxes. Button2_Click asks for confirmation before writing data. None of these Subs has a Handles clause, so nothing subscribes them to any event. They are ordinary private methods that never run, which matches the symptom exactly.

There are two ways to connect them: add Handles clauses, or call AddHandler from the form's load code or the designer file. Handles fits better. Other handlers in this form, and the new forms that come with this work (zaseki, Card, sCard), declare their wiring with Handles on the method. Keeping each method's event next to its signature makes an unwired handler easy to spot. It also avoids a second place that must be kept in sync. Handles only compiles if each control field is declared WithEvents. That is normal for designer-generated fields, but I still need to check it in the designer partial for Button2, Button3, Button4, Button7, TextBox5–8, ComboBox4 and the toolbar control.

The toolbar handler's name does not match its control. The method is ToolStripButton3_Click, but the button it belongs to appears to be ToolBarChage. The reason for that name is unclear. I will keep the method name so nothing that calls it by name breaks, and point its Handles clause at ToolBarChage.Click. I need to confirm that ToolBarChage is the button the user means for "back to setup".

Once the handlers are attached, some will fire earlier than a user action. TextChanged fires when the designer assigns initial Text after the field is set. Any code that fills those boxes at load will then set the margin variables right away. That is the wanted effect: the margins match what the boxes show. ikInt has to cope with an empty or non-numeric string, since text changes one character at a time; I should confirm it does. ComboBox4_SelectedIndexChanged will fire when code sets SelectedIndex during setup. WakuKyouka will then run at that point, and the title will read GakuStr(Gakunen) plus the combo text. That is also correct, provided Gakunen and whatever WakuKyouka depends on are ready by then.

I also have to search for existing AddHandler calls for these controls, in this class or its designer partial. If one exists, adding Handles would make the handler run twice. That would be harmless for the margin setters. For Button2_Click it would be bad, because it would show the write confirmation twice and could write twice. Any such AddHandler must go. Nothing else needs to change: the method bodies already do the intended work.

A test should click each button and confirm its effect. Button3 should empty ListBox1, ListBox2 and ListBox3. The toolbar button should swap the visibility of TableLayoutPanel3 and TableLayoutPanel1 and clear ListBox1. Button2 should show the confirmation exactly once. Button7 should take its no-selection branch when ComboBox5 has no selection. Typing 10 into TextBox5 should give Leftmerge 40, and the same holds for the other three margins. Changing ComboBox4 should update Me.Text to the grade string followed by the selection in parentheses.